When the printer list is loaded, Aplink printers get their dgPrinters column styling from code that probably runs off the UI thread. This can throw cross-thread exceptions or corrupt the grid. The styling needs to happen safely on the UI thread so the list loads reliably.

For an Aplink printer, the load loop builds a DataGridViewCellStyle from dgPrinters.Columns[0].DefaultCellStyle. It sets an Arial 10 font and TopLeft alignment, then assigns that style to the grid's columns. After that it builds the object[] row data (temp) for the printer. The loading code probably runs on a worker thread, so touching dgPrinters directly is a cross-thread control access. The Externo printer path and the APLINK formats grid (dgFormats) have the same problem. I'm handling those in the companion changes the same way.

I'll marshal only the block that touches the control into this.Invoke with a MethodInvoker delegate. The row array stays on the calling thread, because it only reads prt fields and doesn't touch the grid. Invoke is synchronous, so the style is in place before the rows are added later. I choose it over BeginInvoke for that reason. A test should check that loading a list with Aplink printers from a background thread raises no cross-thread exception and that the columns end up with the Arial 10 TopLeft style.